The world level does not reach a working main menu. It does not come up from a fresh or existing save, and its buttons do not reliably open their screens or come back. The daily-reward countdown can also show a negative hour count for part of the day. The world menu needs to boot cleanly and its screens need to switch properly. The countdown hour should always be a proper value from 0 to 23.

The world class is partial. It declares g_CMobile_nStage and g_CMobile_fTime just above ChinaMobile_SlotShow, and these probably clash with declarations in another part of the class, so I drop them here. Several helpers that the menu code probably calls still need bodies: closing every container in g_lis_igui_container, refreshing g_b_Internet, and a per-frame touch/mouse hook. Giving those names real bodies keeps the existing call sites as they are, which beats rewriting every caller. CloseAll_Containers turns every listed container off, and Menu_OnOff then turns on whatever the new state shows. The connection check sets g_b_Internet to true whenever Application.internetReachability is anything other than NotReachable. The touch hook stays empty, because the handlers and Menu_OnOff already read presses.

The countdown takes remain, the seconds left in the day of nowTick (DateTime.Now plus g_nSysTimeDelta), divides it by 3600, and subtracts 8. remain runs from 1 up to 86400, so that hour goes negative whenever fewer than 8 hours remain. I change it to add 16 and take the result modulo 24. That is the same 8-hour shift, but wrapped into 0 to 23. The edge case remain = 86400 still gives 16, and minutes and seconds stay as they are. The tests should pin down the following: the first run shows the language picker, a saved run lands on state "1" with container2 enabled and not passive, each main-menu button opens its container and Back returns, and Engine.Errors stays empty.